XML doc comments on public interfaces and constants, such as IBalloonImageRenderer and ApiEndpoints, contain inline issue-tracker references like "(#1944)". IntelliSense readers can't do anything with those numbers, and they tie the docs to a tracker. Strip them so each summary stands on its own and describes only behaviour.

The summaries on IBalloonImageRenderer and its render method carry "(#1944)" and "(#1944 / #1998)" next to real behavioural content. That content covers the single stateless entry point, the 300x300 deterministic PNG with no timestamp, and the never-throws contract returning a BalloonRenderDiagnostic. The numbers add nothing for a reader. They also go stale and leak tracker history into the API surface. The fix is plain deletion, keeping every sentence and its punctuation so the meaning is unchanged. Rewording the prose is not part of the job. I'll watch for spacing so "calls. One" and "variants. Deterministic:" read cleanly.

The same pattern shows up across other files, for example ApiEndpoints with #3037, #2798, #1996 and others, plus a "Phase 5 §3.2" section pointer. I'll sweep those too. The project probably needs a repo-wide search for "(#" inside doc comments. No behaviour changes, so a build without doc-comment warnings is all that needs confirming.